When several files arrive for the same processing day and the parser may process more than one, the footer-count health check looks at only one of them. A bad footer in another same-day file goes unnoticed and its records get loaded anyway. Every file for the day should be checked, and the check should fail if any file's footer is wrong.

After checkInputFileExists runs, InputFileName holds one concrete matched file. The code that gathers the day's files builds its search mask from InputFileName.ToUpper(), replacing FileNameDtFmt with the processing date. A concrete name no longer contains the date-format token, so the mask probably matches only that one file, and the rest of the day's files are never examined. The fix is to build the mask from strFileNamesPattern, which still holds the wildcard and date token, so Directory.GetFiles returns every file for the day. I'd rather fix where the mask comes from than have the health check loop over the strFileNames from checkInputFileExists, which would split the lookup logic in two.

The test puts two same-day files in a folder with MaxNoOfFilesToProcess set to 2, and runs checkInputFileExists. It then corrupts the footer of whichever file InputFileName does not point to. It asserts that FOOTERCOUNT fails with the exact "Footer Count does not match" message. Picking that file at run time keeps the test independent of which file the parser happens to choose.